The BIFF8 record classes call their base record and writer helpers through opaque names like method_0, method_1, method_2, method_3 and method_7. A reader can't tell which call sets the record type, which sets the length, or which writes a whole array versus a slice. We want these helpers to have descriptive names so record-writing code such as LargeDataRecord can be read and reviewed, with byte-for-byte identical output.

LargeDataRecord sets its type to 77 in the constructor through base.method_2. In WriteTo it writes a 4-byte header and then the payload. If byte_0.Length + 2 fits in 8224, the whole array goes out through method_3. Otherwise it writes the first 8222 bytes through method_1 and then continuation chunks of up to 8224 bytes, each with its own header, through method_2(array, offset, count). The same numbered names appear across the other record classes. On the base record, method_0 sets the length, method_1 returns the code, method_2 sets the code and method_3 sets the data. On the writer, method_3 writes all bytes, method_1 writes a leading count of bytes, method_2 writes a range, and method_5, method_7 and method_8 write an Int32, an Int16 and a low word. On the writer, the name method_2 means something different from method_2 on the record, which is the main source of confusion.

This is a pure rename: SetCode, SetLength, GetCode, SetData, WriteBytes, WriteFirstBytes, WriteByteRange, WriteInt16, WriteInt32 and WriteLowWord. I am renaming the helpers themselves rather than wrapping them, so that two names do not live side by side. Every caller has to move in the same step, and that covers the other record classes and probably more callers I haven't reviewed yet. I am leaving the chunk sizes, offsets and the byte_0 field untouched. A regression test should serialise a small and an oversized LargeDataRecord and compare the bytes against the current output. The oversized case is the one that covers the 8222-byte first chunk and the continuation split.